Two tests that open a picture from a temporary folder and then press Shift+Delete can act too early. Their wait only checks that some media is active, so it may pass while an earlier picture from another test is still shown, or before the new playlist has settled. Each test should wait until the pane actually shows a file from its own folder.

Right now each of these tests calls AppEntry.openFiles and then pumps until AppHost.pane.mediaIsActive() is true. The host pane is probably shared across tests, so media can already be active from an earlier test. In that case the pump returns at once. The first test would then read fileNames[activeIndex] from the old playlist, and the delete keypress would go to the wrong file. Even with the new playlist loaded, a pending index at or above zero probably means the switch to the requested file is not finished yet.

I'll add a small static helper in the test class that checks three things: the playlist path matches the test's folder, pendingIndex is negative, and media is active. The playlist path of an opened file uses backslashes and may end with a separator. Since the folder string is compared as given, I replace backslashes with forward slashes and trim any trailing slash before comparing. Whether that matches the folder's own separators on every platform still needs a look. Both open-then-delete tests switch to pump on this helper. Nothing else in the tests changes.